When a tournament ends, the rewards screen does not show the tournament result or hand out its reward. It only takes the tournament path after a quick match. After a finished tournament, the screen should read the tournament data and grant the reward.

In RewardsManager, both Start and MultiFunctionAction branch on FilesOperations.GetLastModeEnded(). The tournament branch (the "0.- Tournaments" step, which reads touDat and checks touEnded) is guarded by a comparison with GameTypes.Quick. The GameTypes enum numbers Tournament as 0 and Quick as 2, which matches the "0" in that comment. So the check names the wrong mode. A tournament that really ended never enters its own branch, and a quick match wrongly reads tournament data. The fix is to compare against GameTypes.Tournament in both places. I am not renumbering the enum or changing what gets saved as the last mode.

Both guards have to change together. Otherwise the button action and the screen setup disagree about which mode ended. A null or unfinished touDat stays handled by the existing checks. A test should finish a tournament and confirm the rewards screen grants the tournament reward. A second test should confirm that a quick match does not touch tournament data.